The shared stylesheet echoed ahead of the page styles is built from the wrong context: the shared generator gets this call's script data where it should get the calling client. It should receive the current sender and client so the shared CSS matches who is calling.

Right now the code merges the options with frame slot 17 into `whereArguments`. It then calls `Where.Call` with those arguments, frame slot 1 (the sender) and frame slot 2 (the script data). The shared generator probably expects the client as its third argument, so it builds the shared CSS from script data instead. That output is echoed before the page styles, and the page rules later override rules with the same selectors. A wrong shared sheet therefore shows up wherever the page does not override it.

The smallest fix is to pass frame slot 0, the client, in place of slot 2. The argument order and the `false, false, engine` flags stay as they are. I also need to update the comment so it names sender and client from slots 1 and 0. I still need to confirm that slot 0 really holds the client in this frame. Other places that call `Where` may need the same look. A test should use a client and script data that can be told apart, check that the shared CSS reflects the client, and confirm it is still echoed before the page styles.